The user files panel talks to the global anime cache through explicit casts to the individual caching interfaces every time it fetches or releases an entry. This is noisy and brittle: if the cache field's type and the casted interfaces ever drift apart, the failure only shows up at runtime. The panel should use the cache directly, with the compiler checking those calls, and behave exactly as before.

Right now `UserFilesContext` holds `_globalCache` and, in three places, casts it before use. In cleanup it casts to `IReferenceCountingCache<AnimeDisplayModel>` to call `EntryNoLongerUsed(_anime.Id)`. When focus changes it casts the same way to release the previous anime, then casts to `ICacheBase<AnimeDisplayModel>` to call `RetrieveEntryItemAsync(focusEntry.Id)`. Those casts are the only reason the file imports `VaraniumSharp.Interfaces.Caching`. The field's declared type probably already exposes both members (likely a combined cache interface), or it is being narrowed so that it does, so the casts are redundant. I still need to check the field and constructor declaration to confirm both calls resolve without a cast. If they do, I call the methods directly and drop the unused using.

The other option is to keep the casts and only tidy them. I am not doing that, because a cast hides a type mismatch until runtime. A direct call lets the compiler check it. Behaviour stays the same. The release still runs before `_anime` is nulled and the collection handler is unhooked. The null check on `focusEntry` and the null check on the retrieved anime are unchanged. A test should check that switching focus releases the old entry exactly once, that disposal releases the current entry, and that retrieval still loads the new anime's files.